Building the report's measure list fails for a manager procedure that has no stored measures, when its TextValue18 field is null or empty. Such a procedure should produce an empty measure list, so the report can still be generated without an error.

Collect passes manProcRow.TextValue18 straight to JavaScriptSerializer.Deserialize. It relies on the existing comment's claim that the serializer returns null for a null or empty string, which lets the null check on measureListConvert skip the loop. That claim is probably wrong, at least for a null input, so a procedure with no measures fails during deserialization instead of being skipped. I want a null result to mean "nothing to convert" without depending on the serializer's behaviour with empty input.

The smallest fix is to test string.IsNullOrEmpty on TextValue18 first. If it is null or empty, measureListConvert is set to null. Otherwise the string is deserialized as before. The existing null check and loop stay unchanged, and the comment is reworded so it no longer credits the serializer. A whitespace-only string still goes to the serializer; whether that also fails still needs checking. Tests should confirm that null and empty TextValue18 both give an empty array, and that valid JSON still yields the same measures.